The user security model records the sites, organizations, accounts and work centers a user's profiles grant, but not the switches. Because of this, nothing can decide which switches' sync schedules a user may change. The model should carry the switches linked to the user's profiles so that permission can be checked.

The user model class already sets up several HashSet<Guid> collections in its constructor: OrgAssoc, AccountAssoc and WorkCenters. Each is a public property with a private setter. Profiles can be linked to switches through the ProfileSwitchAssoc table, but the model has no collection for those links. Anything deciding whether a user may edit a switch's sync schedule therefore has nothing to read. I'll add one more Guid set, following the same pattern. It is created in the constructor, so it is never null, and the setter stays private so loaders fill it in place rather than replace it. A doc comment will say it comes from ProfileSwitchAssoc and what it allows.

The loaders also have to change. Both security data loaders clear the associations before refilling them, and they should clear the switch set the same way. Otherwise a reloaded user would keep switches from an earlier load. The profile loader needs a related-GUID load command for ProfileSwitchAssoc, keyed by profile, that adds each SwitchGUID to the set. That command must be disposed along with the other commands. A test should check that a user with a switch-linked profile ends up with that switch in the set. It should also check that the set is empty when there is no profile and after a reload that drops the link.